When I hover over a graph, nothing marks the x position under the cursor, even on graphs meant to allow a trace line. Hovering should show a vertical trace at the cursor that disappears when the mouse leaves. Also, the right-click menu goes stale while it is open: owners whose items change cannot refresh it without the user closing and reopening it.

Right now OnMouseMove converts the location with toGraph and only forwards it to mouseHoverMethod, and OnMouseLeave only calls mouseLeaveMethod. The painter is never told where the cursor is, so no trace line can be drawn. When allowTraceLine is set, I want to store p.x in painter.infoToolX and Invalidate on every move where the point maps into the graph. On leave I set it to double.NaN, which I expect the painter to treat as "no line". That reading needs checking in the painter, along with how it draws infoToolX.

For the menu, OnMouseUp builds a local ContextMenuStrip, so nothing outside that handler can reach the open menu. I'll keep the strip in a field and move the Zoom all entry and the customContextMenu call into one fill routine. A public updateContextMenu can then clear and refill the items, but only when the menu exists and is Visible. Otherwise it does nothing, since the menu is rebuilt each time it opens anyway. Tests should check three things: the trace position tracks the cursor and resets to NaN on leave; nothing changes when allowTraceLine is off; and updateContextMenu does nothing when the menu is closed and reflects new custom items while it is open.